The list adapters and the screens that use them carry misleading names. They were probably copied from a match listing. The video overview adapter counts and appends YouTube videos through a method called addMatch, with a counter named matchesAdded. The album and playlist adapters have the same problem. Local names such as light, lineResource and selector do not say what they hold. Anyone reading the list code has to translate these names before they can reason about the banner-every-three-items rule or about position mapping. The names should describe what the code holds, and behaviour must stay exactly as it is.

VideoOverviewAdapter keeps a counter, matchesAdded, that increments once per appended YouTubeMovieItem. When the counter is a multiple of 3, addBanner("") runs, and addedItems() returns the counter. Nothing about matches applies here. I am renaming the counter to videosAdded and the method to addItem(YouTubeMovieItem video). The shared verb suits the sibling adapters too, which currently have the same addMatch shape for MoviePlaylistItem and PhotoItem. In addBanner, the local manager is used only once, so I will read AppDefaultsManager.Instance.getBanner() directly. The null check that returns early when no banner exists stays unchanged. In GetView, light actually holds Roboto-Regular, so it becomes robotoRegular. lineResource holds a Bitmap from FileManager.GetTemplateBitmap, not a resource id, so it becomes lineBitmap.

Renaming the public method means every caller has to move at the same time. In the overview fragment, the loop over e.Entity.Items calls addMatch. I will rename its loop variable from video1 to video and drop the redundant local that held the entity. In the click handler, div and mod are really the number of banners before the position and the resulting index into collectionItems. I will name them bannerCount and index, and update the comment's example (position 6) to match. The arithmetic stays the same, including the fallback to the raw position when Utils.hasAdverts() is false. The playlist and photo-album adapters get the same treatment. Their callers need checking too, since a missed addMatch call would break the build.

I am deliberately not extracting a shared base adapter. The three adapters differ in item type and row layout, and merging them would make a rename into a behavioural change. Since behaviour has to be identical, a test should check that adding three, six and seven items yields banners after the third and sixth items when a banner exists. It should also check that no banner rows appear when getBanner() returns null, and that addedItems() still counts content items only.